Both terrain generators, the layered one and the plain one without structures, hard-code 32 as the chunk edge length. They size their block arrays and run-length buffers with it. If the chunk size ever changes, these generators silently disagree with `Chunk`. They should follow the chunk's own size.

In this layered generator, `generate` builds its `Block[,,]` as 32 by 32 by 32. The shared `runLengthX`, `runLengthZ` and `lightRunLengthX` buffers are also built with 32 in every dimension. The simpler generator repeats the same literals. `Chunk` already exposes `Chunk.Size`, so the number lives in several places. Anyone resizing chunks would have to find every copy. Missing one would probably cause out-of-range writes or chunks that are only partly filled. The fix is to use `Chunk.Size` in all four spots in both generators. I would rather do that than add a local constant to each generator, which would just be one more copy to keep in sync.

Loops elsewhere in these files may still use a literal 32 as a bound, for example in `PlaceStructures` or the fill loops. Those still need a look and should probably use `Chunk.Size` too. A test should generate a chunk from each generator and check that the block array dimensions equal `Chunk.Size`.